The width/height dialog ignores the user's chosen skin. Its labels, text boxes and Save/Cancel buttons keep the default look, so it clashes with the rest of the skinned UI. It should pick up the user's skin, like the other dialogs being updated now.

Right now the dialog has lblWidth, lblHeight, txtWidth, txtHeight, btnSave and btnCancel, and nothing in the code-behind gives them a style. Whatever XAML sets is all they get. The skin is per user and chosen at runtime through SkinManager.UserSkin, so a fixed resource reference in markup can't follow it. I'll add a private SetStyles method in code-behind. It maps the labels to "TextBlockStyle", the text boxes to "TextBoxStyle" and both buttons to "ButtonStyle". This is the same shape I'm using in the rename, comment, message box and resolution dialogs, so the key names stay consistent.

The method still has to be called from the dialog's setup path, probably the constructor or a Loaded handler. I need to check where, or it does nothing. The "as Style" cast gives null if an entry isn't a Style. I still need to check what the UserSkin indexer does when a key is missing from a skin. A test should open the dialog with a known skin and check that each control's Style is the matching skin entry.